The test helpers that start a game and drive the player live as private members of the first-level test class. That covers starting a new game, holding keys, walking to a depth, waiting for the player to settle, and listing the FMOD events played. The host is about to build hazards, items, platforms, switches and enemies for levels 2 to 5, and those need their own test classes. Those classes should be able to load any level and control the player without copying these helpers. The existing level tests must behave as they do today.

Right now the level test class derives directly from Boot and holds its own private helpers. NewGame runs to the main menu, presses Return and waits up to 60 for Level01Birth with a player manager and no scene loading. Hold presses a key for a number of frames. Play waits after NewGame until the player is grounded, no story cutscene is playing and nothing is fading. HoldUntil and WalkTo hold a key until a condition or a z position is reached. Played maps FMOD's created instances to their event paths. Because all of these are private, any other test class for levels 2 to 5 would have to copy them. Those classes are coming now that the host spec gives each of those levels a builder.

The enemy test also repeats the setup inline. It calls UnloadActiveSceneAndLoadScene for Level02ShapesOfAMemory and then waits for buildIndex == 5. The number 5 is a literal, not the enum, so that test is tied to the build order. It then repeats the same settle condition that Play uses. A test for Level03 or Level05 would need exactly this sequence with a different scene.

My plan is an abstract base class between Boot and the test classes that holds these helpers as protected members. I will also add one new helper that loads a given SceneNames value from the main menu. It compares buildIndex against (int)level, which removes the hard-coded 5, and it ends with the same settle wait as Play. I considered putting the helpers on Boot itself. But Boot is probably used by tests that never enter a level, such as the menu tests, and player and level concerns don't belong there. Static utility methods would also work for the static helpers. NewGame and Play are instance methods that call RunToMainMenu, though, so an inheritable base fits them better. LevelTests becomes a subclass, and its [Collection("Engine")] attribute stays as it is.

There is one assertion I need to look at closely. The void-death test currently checks for "event:/player/deathVoid" in the union of RuntimeManager.OneShots paths and Played(). Once Played lives in the base class, I want this test to use only Played(), and then the last use of System.Linq in the file goes away. That narrowing is only correct if the deathVoid sound now arrives as a created instance and not only as a one-shot. I still need to confirm how the player's death sound is fired. If it is still fired only as a one-shot, that assertion will fail, and I will find out on the first run.

On edge cases: the new level loader passes 2 to UnloadActiveSceneAndLoadScene, which is the same value the enemy test uses today. Levels whose intro is a story cutscene are handled by the cutscene check in the settle wait. The settle wait uses RunUntil's default limit, as before, while the scene wait keeps 60. WalkTo still runs 30 frames after releasing W. Hold still runs one frame after release. I am keeping these timings unchanged so the existing tests don't shift.

For testing, the existing suite should pass unchanged, apart from the deathVoid check reading from a single source. The enemy test is the one that exercises the new loader. It should still see the Enemy move more than 1 along z, then wake, kill the player and respawn it near the origin. Later test classes for levels 3 to 5 will reuse the same loader once their builders do something.